When a news article card is reused for a different article, clicking its "open link" button opens every link the card has ever been given, not just the current article's link. An emptied card also keeps its link button visible. Each card should open only the link of the article it currently shows, and an empty card should show no link button.

Right now `SetArticle` hides `_openLinkButton` and, if `article.Link` isn't blank, shows it and adds a listener that calls `Application.OpenURL(article.Link)`. Nothing ever removes those listeners. So a card that is set up more than once builds up one listener per call that had a link, and a single click opens all those URLs. The existing comment already admits this. Separately, `Empty()` clears the icon and labels but never touches the button, so a card emptied after showing a linked article still shows a working button.

The fix is to call `RemoveAllListeners` on the button's `onClick` before adding the new listener. I do this right where the button is reset to hidden, so an article without a link also drops the old one. I could instead keep a reference to the delegate and remove only that one. But this button exists only for this purpose, so clearing everything is simpler and can't miss a case. In `Empty()` I hide the button, matching how the other fields are reset. I leave its listeners in place there, because the next `SetArticle` call clears them anyway. A test should call `SetArticle` twice with different links, invoke `onClick`, and check that only the second URL would open. It should also check that a linkless article and `Empty()` both leave the button inactive.